The custom controls in CALDEREN.Layouts leak GDI+ objects every time they repaint. Each paint creates brushes and pens for fills, borders, LED circles and labels, and never disposes them. Controls that repaint often, such as animated buttons or status LEDs, build up undisposed handles until the finalizer collects them. That can exhaust GDI resources or cause stutter in long-running forms. Painting should release every brush and pen it uses, and the visual output should stay exactly as it is.

In this control's paint routine, every drawing call builds its brush inline. The outer area fill uses `new SolidBrush(BackColor)`. The faint halo uses `Color.FromArgb(70, inversedColor)`. The inner LED fill uses `foundItem.stColor`, and the label text uses `ForeColor`. None of these brushes is disposed. SolidBrush wraps a native GDI+ handle, so each paint leaves several handles for the finalizer to clean up. The sibling controls in the same namespace follow the same pattern with both brushes and pens: the button, the slider-like control and the hexagon button.

I'll wrap each creation in a `using` statement right at the call site, keeping one statement per draw. I considered caching brushes as fields. But BackColor, ForeColor and the state colour can change at any time, and caching would mean invalidating and disposing on every property change. Per-paint `using` is simpler and keeps the drawing logic untouched. The colours, alpha values, rectangles and the `BorderWidth` inflate stay as they are, so rendering should not change.

The `StringFormat` built for the label is also IDisposable and is still created without disposal. I'm scoping this pass to brushes and pens, as I am in the other controls, and the `StringFormat` probably deserves a follow-up. The fallback `Font` created in the button's else branch also needs a look. I have to apply the same conversion to every Pen and SolidBrush in the other Layouts controls so they behave consistently. A meaningful check is to repaint a control repeatedly and confirm that the process GDI object count stays flat. Screenshot comparison should show identical output before and after.